Every request that the web request queue dispatches creates a wait handle and computes an expected end time, but nothing in this file ever waits on or reads them. The handles are never disposed, so each request leaks an OS event object. Dispatching should allocate only the state that is actually used.

When StartWaitingRequests dequeues a request, it builds an ActiveQueueRequest with three parts: QueueRequest, an ExpectedEndTime computed from DateTime.UtcNow plus request.Timeout, and a new ManualResetEvent. After Send finishes, the entry is removed from activeRequests and the handle is Set, and that is the last thing that happens to it. Nothing here waits on ItemCompletedHandle or reads ExpectedEndTime, and the event is never disposed. So each request pays for a kernel event that is never released, plus a timestamp nobody checks.

I could dispose the handle after setting it, or wire ExpectedEndTime into some timeout sweep. But there is no consumer, so the simpler fix is to drop both: build the entry with only QueueRequest and remove the Set call. Before that, I still need to search the project for other readers of these two members, and then consider removing them from ActiveQueueRequest itself. A test should check that requests still complete, that concurrency stays bounded by MaxActiveRequests, and that waiting requests start as slots free up.